The command-line driver for the UI can only click buttons by bare name, press back, run frames and quit. That leaves parts of the game unreachable. A screen that reacts to a held touch cannot be driven. Text inputs cannot be filled in and submitted. When two buttons on screen share a name, the driver clicks whichever comes first, and the listing doesn't tell them apart. I want to hold a touch for a number of frames and to type text into a named input and submit it. Where names repeat, I want to address a button by its parent and name, and the screen listing should show buttons that way too.

Today the command handler treats a line as `back`, `frames N`, `quit`, or else a button name passed to FindButton. FindButton collects every on-screen object whose name matches exactly, prefers one that has a GUIButton, and otherwise takes the first. Describe then lists each on-screen GUIButton by bare name. So two buttons both called, say, "Ok" under different panels show up as "Ok Ok", and a user cannot tell which one a click will reach. Nothing in the driver can press and release a touch or write into a UIInput, so any screen that depends on those cannot be reached from a script.

For holding, I have the driver act like a touch that hits no widget. That touch goes to UICamera.fallThrough, and the comment I add says the screen manager there drives the screen's OnPress. I notify OnPress true, run the requested number of frames, notify OnPress false, and then run SettleFrames so transitions finish before Describe runs, the same way the other commands settle. I could look for a specific widget to press instead, but a hold with no target is exactly what fallThrough is for. It needs no name from the user.

For typing, the command is `type NAME TEXT`. I split once on the first space after appending a space, so that `type Name` with no text still gives two parts and the text is empty. I find the field by name, preferring an object that has a UIInput, and give a clear "no input named" message followed by the usual description if no object of that name is on screen. I then click the field to select it, clear its value, Insert the trimmed text and Submit. Going through Insert and Submit rather than setting value alone probably runs the input's own validation and submit callbacks, which is what a real user triggers. I should check that Insert behaves the same on a field that has just been selected.

Path lookup fits the same search. I generalise FindButton into FindOnScreen, which takes a "fits" predicate, so the button and input lookups share one search. The part after the last slash is the name. If there is a slash, the object must also have an ancestor, at any depth rather than only the immediate parent, named by everything before that slash. Matching any ancestor is more forgiving than requiring the direct parent. The listing prints the direct parent, so a printed path always resolves, and a shorter one a user writes by hand does too. Splitting on the last slash means a deeper path such as "A/B/C" looks for an ancestor literally named "A/B", which will not match. That is acceptable, since the listing only ever prints one level.

Describe collects the on-screen buttons into a list first. Any button whose name appears more than once among them, and which has a parent, is printed as "parent/name". The count is taken only among the visible buttons, so unique names keep their plain form and existing scripts that click by bare name still work. The header comment needs updating to describe the new commands and the PARENT/NAME form.

Tests should cover several cases. Two same-named buttons under different parents should list as "P1/Ok P2/Ok", and clicking "P2/Ok" should hit the second one. A unique name should still list and click bare. `type Field hello` should leave the input with "hello" and fire its submit. An unknown input should return the error text. `hold N` should reach the screen's OnPress with true and then false.